Every component created for a scene object is wired only with the values defined for its component type. So two objects carrying the same component, for example two buttons or two spawners, cannot differ in their settings. Scene data should let an object give values for each of its components, and those values should take priority over the type-level values for that one object only.

Today the scene loader walks each scene's object specs through Create, which collects every component it adds into a plain list. Afterwards it wires each one with Values(c.GetType()). Wiring therefore depends only on the component's type, and nothing about the specific object ever reaches Wire. To allow per-object settings, I read an optional "values" property on the object spec, keyed by component type name, the same string used when adding the component. I keep whatever is found next to the component in the list, which becomes a list of (Component, JsonElement?) pairs. At wiring time, a component with its own entry gets Merge(Values(type), own), so type values stay as defaults and the object's values override them. Without an entry it wires as before.

I hold the values alongside the component, rather than looking them up later by type, because the same type can appear on many objects. Only the spec knows which values belong to which instance. Children are passed the same list, so nested objects get the same treatment. Edge cases are a spec with no "values" at all, and a "values" object missing this component's name. Both must fall back to the type values. Merge needs a look to confirm it overrides keys and does not replace the whole set. A test should load two objects with the same component, one with its own values, and check that only that one differs while keys it leaves out keep the type's values.